The radar test needs to cover two faults. When items are picked up and a later scan finds fewer targets than before, the blips for the missing targets stay visible. In ball form, the player indicator's turn for a known ball rotation is never checked, so a wrong heading passes as long as it is not zero. The tutorial AI test also does not check that the AI falls faster each frame when it is off the ground. I want tests that fail on these faults, so the radar shows only what exists and points the right way.

In the radar test, the ball is turned to Euler(0, 90, 0) and the only check is that the indicator's z angle is not zero. That check is too weak. In ball form, NGUIRadar builds its target rotation with Quaternion.LookRotation on the ball's rotation.eulerAngles, so it treats angles as if they were a direction. Fed (0, 90, 0), that gives a heading with little to do with where the ball faces, and the test still passes. Looking along BallTransform.forward is the direction that call needs. With the ball turned 90 degrees, I expect the indicator to read 270 degrees. I'll assert that value to one decimal place, the same precision the panel checks next to it use.

The blip fault is in the loop that assigns blips. It walks the current targets and sets up one pool entry for each. A pool entry from a longer earlier scan is never touched again, so it stays active. The fix is to hide every pool entry past the current target count after the loop, and it goes in that shared routine. To test it I need several drops, so I'll pull the request, place, GenerateRegen(2, 0), Step(2) sequence into a small helper that returns the drop. The first drop in the test uses it too.

The test then reaches four item blips with two more drops and asserts that itemBlipPool[3] is active, which proves the fourth slot was really in use. It picks up two items by sending OnTriggerEnter from the drops to Play.Body and steps two frames. A further drop then forces a new scan. That scan should find three targets, and slot 3 must be inactive. Putting the pickups before the new drop is the edge case that matters: without a new scan the pool is never revisited, and the test would prove nothing.

For the tutorial, I'll lift the AI 5 units after it has been moving. I step two frames to let it settle into the fall, then sample its height over two more single frames. The drop in the second frame must be larger than the drop in the first, which pins down accelerating gravity rather than a fixed fall per frame. The motion code behind this is elsewhere and still needs a look. The surrounding assertions on damage and the endControl state stay as they are.